The weight code reads as if it works in kilograms, but it doesn't. Cargo and item totals are returned as pounds, and the display text takes pound values, yet the running totals are called `kg` and the conversion constants are named "per kilo". The tea and salt constant's name also suggests a divisor, but it is used as a multiplier. The list of scene prefabs is called `aboard` even though it holds every spawned prefab. Rename these so the units and meaning are clear to anyone reading or changing the code. Nothing the player sees should change.

ShipMass adds up the boat's own mass, which it reads by reflection as SelfMass plus PartsMass. To that it adds each part's active option, and for masts it adds each sail's weight from the game's GetSailMass. CargoPounds goes through the scene's prefabs whose parent object matches the index, then through any cached items, and passes each one to ItemPounds. ItemPounds takes the item's own mass and adds a crate's contents times the amount, a bottle's health, tea or salt scaled by a constant, and a soup's water plus its cooked and uncooked energy divided by another constant. It clamps the result at zero. The function names and Text(massLb, cargoLb) all say pounds, but every accumulator inside is named `kg`.

The problem is naming, not arithmetic. EnergyPerKilo is used as a divisor: energy over 20 gives weight. That makes it energy per unit of weight, and since the unit is pounds, "per kilo" is wrong. SaltedFoodPerKilo is worse. It is multiplied by the amount, so it is weight per unit of tea or salt, not anything per kilo. "Salted food" also doesn't match the two item kinds it applies to, ShipItemTea and ShipItemSalt. Someone reading it could easily "fix" the maths in the wrong direction. The local `aboard` in CargoPounds suggests the list is already filtered to the ship. In fact GetCurrentPrefabs returns everything spawned, and the filtering happens in the loop through GetParentObject() == index.

I could convert to kilograms instead and rename Text's parameters, but that would change displayed values and probably other callers. The rest of this code already treats the figures as pounds, so making the internals match is the smaller and more honest fix. I'm renaming the accumulators to `pounds` in ShipMass, CargoPounds and ItemPounds. The energy constant gets a "per pound" name. The tea and salt constant gets a name that says pounds per unit of tea or salt. The prefab list gets a name that says spawned. The values 20f and 0.1f stay exactly as they are, and so does the doc comment's worked example. It already states the real relationships: 100 energy adds 5, and 10 tea or salt adds 1.

There are no new edge cases, because no expression changes. I still need to check a few things. The double accumulator in CargoPounds must stay double and be cast to float only at the return. The zero clamp in ItemPounds still wraps the whole sum. The `index > 0` guard still applies only to scene prefabs, so cached items are still counted. Both constants are private, so renaming them can't break callers outside this class. I'll still search the project for any other references before I finish.

The same kind of tidy-up probably belongs in neighbouring files. A SaveLoadManager held in a variable called `save` is easy to confuse with a SaveableObject, and a few other locals have names that don't say what they hold. Those renames are also behaviour-neutral, so they can go in alongside this one without mixing in logic changes.

A test should confirm the results are unchanged. A soup with 100 current energy and no water should add 5. Ten units of tea or salt should add 1. A crate should add its contents' mass times the amount. A bottle should add its health. An item that would come out negative should contribute 0. For CargoPounds, a non-positive index should count cached items only. A soup that comes from the cache should add nothing for water or energy, because cached items pass no soup.